The plain layout helper for ActiveReports sections always puts exactly seven controls in each row, each in a cell 1 inch wide and 0.2 inch high. Some sections have a different number of controls and need more or fewer per row, with the 7-inch row width shared evenly among them. Each caller should be able to choose how many controls go in a row. Rows should stay 0.2 inch high, and the returned section height should still fit the last row.

Today PlainPlace places its controls left to right on a fixed grid. The COLS constant gives seven cells per row, and each cell is CELL_W (1 inch) wide and CELL_H (0.2 inch) high. A control's column is i Mod COLS and its row is i \ COLS. A Line is collapsed to a point at its cell, since its length is unknown. Every other control is sized to exactly one cell. The function returns top plus the number of rows, rounded up, times CELL_H. With the count baked in as a constant, no caller can ask for a different number per row.

I will make the column count a parameter. It has to come before the ParamArray, because the ParamArray must be last. I keep the overall row width at 7 inches, which is what 7 × 1 inch gives today, and work out the cell width as ROW_W / cols. That way a row never grows wider than the page no matter the count. The alternative is to pass the cell width and derive the count. That would let callers overflow the row, so I prefer a count with a fixed width. CELL_H and the Line handling stay as they are.

A cols of zero or below would divide by zero or make the row count meaningless. Probably no caller will pass that, but it is worth a look. Every existing call to PlainPlace must be updated to pass a count, and 7 keeps today's layout. A test should pin down three things: with 7 columns the positions match the old grid, with 3 columns each cell is 7/3 inch wide, and the returned top after an uneven count rounds up to a whole row.